When saving a match fails, for example because the server no longer has it, the "Saving" loading popup can stay on screen forever and hide the server's error. The player should see the server's message and, after confirming it, get back to the main menu.

At present TRN2PopUpManager.ShowNext returns early whenever a popup is current. A loading popup is normally dismissed by the code that opened it once its call ends. A failed call probably never does that. An error popup queued behind it then waits for good, and the player is stuck on "Saving". I make the manager treat a loading popup as only a sign that the game is waiting. If anything in the queue is not a LoadingPopUp and has priority at or above minPriority, the manager dismisses the current loading popup before the usual check. I prefer this to patching every failing call site to dismiss its own loader, because those paths are many and easy to miss. I keep other loading popups and popups below minPriority out of the rule, so a loader is not ended by something that could not show yet.

The test races a match whose objectId is "gone" and waits for a CharacterPopUp with the text "Object not found.". It then waits 60 frames, taps OK, and expects main_menu to be loaded with no exceptions.